When an estimate open is refused or throws, two separate blocks each release the project lock and the price-list lock and then report failure through onComplete. Fold this duplicated cleanup into one shared path so the two cannot drift apart, with behaviour unchanged.

Today the estimate-open path has two failure exits: the else branch, where the open is refused, and the catch block, where an exception is thrown. Both call Unlock with estData.Info.ProfileCode and ProjCode, then estData.Xm8Tables.PriceList.Unlock(estData.PLCode), then SysAction.RunAction(onComplete, false), and then return. The explanation of why the price-list lock matters sits only on the refused branch. If a third lock or an extra step is ever needed, someone has to remember to edit both places.

I'll add a local function just before the try that does the two unlocks and the failure callback, and call it from both exits. Each exit keeps its own return. A local function captures estData and onComplete without needing new parameters. It also keeps the cleanup tied to this one method and out of a class-level helper. The order stays the same: project lock, then price-list lock, then callback. I'll move the comment up to the local function so it covers both paths. A test should check that a refused open and a throwing open each release both locks and call onComplete(false) exactly once.